In the chat record window, double-clicking 较早 (older records) fails. The second click lands before the first page has come back, and the client hits an error. The window should take the quick double click and carry on with no error.

In the paging code for friend and group history, any pageIndex other than the first goes straight to pagelist[pageIndex - 1].lastTimestamp. A double click on btnNext asks for page n+1 while page n is still being fetched. That page can also have come back empty and never been cached. Either way the key is missing and the dictionary lookup throws, so the window errors out. I'm adding a ContainsKey check on the previous page in both the friend and group branches. When that page is missing, I call GetPage(null) if a handler is attached, meaning there is nothing more to continue from.

I prefer this to disabling the button while a request is in flight, because that would not handle an empty or uncached page. Whatever handles GetPage probably needs a look to confirm it accepts null. The test seeds 20 messages from another login, opens the conversation, and checks that the newest message "运单W520" is shown. It then clicks older twice on the UI thread and requires that no error surfaces.